In the side menu, clicking a section heading selects that section but also follows the link's "#" href. That navigates to the start page and rebuilds the menu. Clicking a section should keep the user on the current page and only switch the section.

The menu component builds each section entry in a render tree. It writes an anchor with href "#" and an onclick callback that calls MenuService.SelectSection with the section's index in GetMenuSections(). The handler runs, but the browser still performs the default action of the anchor. "#" resolves against the base address, so the app routes to the start page, and the menu is rebuilt there, which loses the selection the handler just made. The simplest fix is to suppress the default action on that click rather than changing the element or the href. I add AddEventPreventDefaultAttribute for "onclick" with true, using sequence number 22. That number has to stay unique within the builder, and I still need to check the rest of this method for a clash.

While I am in the file, the using for B2BAdmin50.Services looks unnecessary, since the menu and breadcrumb services now appear to come from elsewhere. I still need to confirm that the file compiles without it. A bUnit test should click a section link and then check two things: the NavigationManager URI has not changed, and MenuService reports the clicked section as selected.